The web-view bridge has to keep up with a reworked UserManager. Login listeners should learn which e-mail address just signed in. Sign-up listeners should learn whether a guest has just become a registered account, instead of getting the raw user record. The login paths should also use UserManager's new name for "authenticated over HTTP". Purchase, donation, Pro-upgrade and Facebook account-merge callbacks need shared, typed signatures.

Today both login handlers in JSBridge call UserManager.Singleton.UpdateMyUserData with the named argument logged_in_from_webview: true. The first handler then fires LoggedInWithinUWK with no arguments. OnSignedUp parses a fresh UserData and passes the whole object to SignedUp. UserManager is probably changing these signatures: the flag becomes httpAuth, LoggedInWithinUWK takes the e-mail string, and SignedUp takes a bool. So the bridge has to follow, or it stops compiling. I'll pass (string)user_data_hashtable["email"] straight from the hashtable the handler already has, rather than reading it back from MyUser. A missing key just yields null. A non-string value would throw, so the payload shape still needs a look.

For sign-up, I work out the conversion here as MyUser.isGuest && !user_data.isGuest. That only holds if MyUser still reflects the pre-signup state when OnSignedUp runs. Whether something updates MyUser earlier needs checking. Otherwise the flag is always false. The new delegate types for habitat purchase, whale donation, Pro upgrade and Facebook merge sit at file scope so other classes can share them. Every subscriber to LoggedInWithinUWK and SignedUp elsewhere must be updated too. Tests should pin down that login passes the e-mail through. They should also pin down that guest-to-registered sign-up reports true and that a sign-up from a non-guest reports false.